In the monster collision code, the logic for hurting the hero now appears twice. One copy handles a monster hitting him from the side, the other handles him landing on a spiked monster. The copies have already drifted in layout and comments. Any future change to how damage works, whether to sound, vibration, vehicle life or the death trigger, has to be made in both places, and it is easy to miss one. I want one shared piece of code for taking a hit, used by both cases. Gameplay must stay exactly as it is now.

Inside the monster loop, two branches damage the hero. The first runs when collide2 returns 1, a side contact. The second runs when collide2 returns 2 and the monster's type is 3, 4 or 5, or when jeu.persoControlle is 9. Both set player.dirY to -8 and then, only if jeu.invincible is 0, do the same work. They set invincible to 1 and take one off jeu.VehicleLife when jeu.inVehicle is true, otherwise off jeu.coeurs. They play hurt_sound if jeu.son is 1 and call AddVibrations(5, 20) if vibrations are on. They stamp jeu.bonusTime with Environment.TickCount. If the relevant counter has dropped to zero or below, they clamp it to 0 and set player.thinkTime to 1 to start the death.

The only differences are cosmetic. The first copy has explanatory comments and a nested else block. The second uses else-if. The two copies behave the same, but because they are duplicated, one could be fixed and the other forgotten. That is the need here.

I'll move the whole invincibility-guarded block into a private static helper in the same class. It takes the Gestion instance and the player GameObject, since those are the only two values it reads or writes, and both call sites will call it. I'll keep player.dirY = -8 at each call site rather than moving it into the helper. It runs whether or not the hero is invincible, so putting it inside the guarded helper would change the bounce. It also belongs to the collision response, not the damage. I considered a helper that returns a bool or takes the counter by reference so the vehicle and heart paths could be merged. That adds indirection without removing any real duplication, so I'll keep the inVehicle branch explicit. The existing comments move with the code so the intent about bonusTime and the one-hit-per-period rule stays documented.

Edge cases stay as they are. When the hero is invincible, the helper does nothing, same as before. The clamp happens after the decrement, so a counter already at 0 becomes -1 and then goes back to 0, and thinkTime is set to 1 again, which matches the current code. The sound and vibration checks are unchanged. Since player is a reference type and the code only sets its fields, passing it to a static method keeps the same effect. I'll put the helper right after collide2 so it sits next to the collision code. No other callers need to change.

A test should confirm three things for both the side hit and the landing-on-spike path. With invincible at 0, exactly one heart is lost, or one unit of vehicle life when in a vehicle. invincible becomes 1 and bonusTime is updated. A second contact while invincible does nothing. Reaching zero clamps the counter to 0 and sets thinkTime to 1. The dirY bounce to -8 should still happen in both cases no matter what the invincible flag is.